The session-context test is duplicated almost line for line across provider test classes. The copies differ only in how the context is read back and how "cleared" is checked, and they have already drifted: one asserts the session uses its own data layer, the other does not. The scenario should live in one place so that every provider checks the same things.

Today Session_RunsItsCallsWithTheContextSql in this class builds a DataLayerSession for "audit-7". It reads the context back with "SELECT @dataLayerContextInfo AS Name;", updates Person 1 through the session, and confirms the write through Data. It then opens a "session" connection and checks that the context is cleared afterwards, here by expecting a null Name. The other provider's copy reads with "SELECT Name FROM CONTEXT;" and treats a thrown exception as "cleared". It also asserts Assert.NotSame(DataLayer.GetDataLayer, session.DataLayer), which this copy lacks.

I'll move the shared body into one static helper. The helper takes the read-context SQL and an Action<ConnectionShuttle> for the provider-specific cleared check, and both tests call it. That is simpler than a base test class, and it lets the two cleared checks stay as they are. The helper can't use each class's Data member, so it goes through DataLayer.GetDataLayer instead. That probably refers to the same layer, but it needs checking. This test also gains the NotSame assertion, which is the point: every provider should pin down the session layer, the context round-trip, the write, and the clearing.